Drawing code that sets colours on bed centre lines has to cast the colour setting to an int every time it assigns `ColorIndex`. That clutter is easy to get wrong and hides intent. Colour settings should be usable directly as colour index values. Drawings must look exactly as they do now: same colour, linetype and scale.

Right now the bed centre line code builds `line` and `lineX`. When `linetypeTable.Has(LineTypeConfig.BedCenterLineType)` is true, it assigns `ColorIndex = (int)ColorIndexConfig.BedCenterLineColor` and the matching linetype. The cast suggests `BedCenterLineColor` is not already an int, probably an enum member. I'll change its definition so it holds the int index directly. Then the call sites can assign it without a cast. I prefer that to wrapping the cast in a helper, because the setting is only ever used as a raw AutoCAD colour index. While I'm here, `double bili = (double)5.8` carries a pointless cast on a double literal, so I'll drop it. The scale stays 5.8.

Changing the type of `BedCenterLineColor` means every other place that casts it, or uses it as an enum value, needs checking, including in other files. The numeric value must stay the same so the colour does not shift. A test should check that both centre lines still get the same colour index and linetype when the linetype exists. It should also confirm that when the linetype is missing, neither is assigned.